In the example world the Hills layer is drawn at the Mountains' height instead of a height of its own, so the two parallax layers look the same size. The balloon's grow time also needs to be honoured: a balloon set to grow over two seconds should still be growing partway through and reach full size at two seconds. Both should be covered by tests.

The scene builder's Layers loop gives every layer's Art the same 1480 by 300 size, so Hills renders at the Mountains' height. Each layer tuple will carry its own height, 300 for Mountains and 200 for Hills, and the Art size will use it. The tiles are also switching to pooled InfiniteScrolling, so the existing Hills test must keep passing as written. It checks that the camera span is covered and that there are no more than three tiles. I'm adding an assertion that every MeshRenderer under World/Hills has a placeholderSize.y of 200. That pins the height where it is measured, not in the builder.

For the balloon, I set BalloonScale's duration to 2 through Kit.Set and call Reset on the parent HeavenBalloonRideBehaviour so the grow restarts with the new value. After 1.5 seconds the component should still be enabled. After another 0.6 seconds localScale.x should equal 1 to three decimal places. Together these catch a grow that ignores the setting in either direction: finishing too early or never finishing.